Role checks in the pricing controllers test CustomerType against the bare numbers 0 and 1. That makes it hard to tell which role is meant, and the checks can silently drift if the role values ever change. The checks should refer to the named customer types while behaving exactly as they do today.

In SupplierMarkupController, UserScope reads the current user and sets isIatc when CustomerType contains 1 and isAdmin when it contains 0. It then returns these flags with the IATA branch id and user name. One or both of these literals show up in the UserScope helpers of the other markup, discount, deal and tax controllers. Apart from an "// IATC" comment in GeneralMarkupController, nothing in the code says that 1 means the sub-branch (IATC) customer and 0 means the super admin. I plan to use the existing CustomerType enum from Admin.DataTypes.DataKinds, casting SubBranch and SuperAdmin to int. I prefer that to local constants, because one shared definition keeps all the controllers consistent.

The casts only keep behaviour the same if SubBranch is 1 and SuperAdmin is 0. I still need to check the enum's declared values before relying on that. CustomerType is a collection of ints, so the cast is needed. The file needs the new using directive. A test should give a user with types {0} and another with {1}, and assert which of the isAdmin and isIatc flags each one gets.